Moving the scene layers relative to where they currently are goes wrong for every layer after the front one. The back layers end up at positions that depend on the layers processed before them, so the parallax falls apart. Each layer should land at the main layer's target scaled by its own ratio: 1.0 for the front layer, less for each layer behind it.

In the layer loop, when isAddCurrentPos is true, toPos is set to the layer's own localPosition plus toPos. Then toPos is multiplied in place by the ratio, and the same variable goes into DOLocalMove or localPosition. Because toPos carries over between iterations, layer 1 starts from layer 0's already-offset and already-scaled result and adds its own position on top. Ratios compound as well: layer 2 gets 0.9 × 0.8 rather than 0.8. So both the relative offset and the parallax factor go wrong from the second layer onward. The existing comment even says this carry-over happens.

My fix is to work out the absolute target once, before the loop, from mMainSceneLayerGo's localPosition plus the delta. Inside the loop I scale it into a local layerPos without changing toPos, so every layer uses the same base. I considered adding each layer's own position plus a scaled delta, but that lets errors from earlier moves build up. Tying every layer to the main layer's target keeps them locked to it by ratio. A ratio below 0.5 still floors to 0.5. A test should check that a drag puts the three layers at the expected parallax positions (200, 180, 160 for a 200 drag) and that each move made from code ends at the right place.